The satellite view form builds its image paths from Globals.MyPath with a hard-coded backslash, so SatBG.bmp and GPS_Sats.gif are not found on systems whose path separator is different. The form should load both images from the application folder on any platform. This should work the same way as the main form's image loading.

Right now frmViewSats joins Globals.MyPath with "\SatBG.bmp" for the background and with "\GPS_Sats.gif" for the sprite strip. Where the separator is a forward slash, those names do not resolve and the Bitmap constructor fails. That happens before INITSats runs, and INITSats needs m_bmStar already loaded. The main form's load and the path-splitting helpers are being moved off the literal backslash at the same time, so this form needs the same treatment. I'll put IO.Path.DirectorySeparatorChar between the folder and the file name. That keeps the concatenation style already used here rather than switching to Path.Combine, and it matches the neighbouring edits.

Globals.MyPath probably has no trailing separator, since the old code always added one, so one separator is still right. The PQMaster.cdb copy in Files still uses a literal backslash and needs a look. A test should open the satellite view through the UI on the new test harness and check that no exception reaches the thread-exception handler.